The remote-control enums now have clearer names shared across the remote classes. The speed mode is Speed0_100, and the function IDs are BTNSTATE, JOG and TBAR. This UDP remote handler still uses the old names, so it no longer builds. It should use the new names and keep decoding buttons, jog and T-bar messages exactly as before.

Right now UpdateParameters checks speedEnum against SpeedEnum.Speed_0_100 and, when it matches, sets m_MinSpeed to 0 and m_MaxSpeed to 600. The receive loop switches on header.FuncID, casting EFuncID.SWITCH, ANALOGSTICK and LEVER to ushort. SWITCH reads the button words from byte 14, ANALOGSTICK reads a signed 16-bit jog value and calls ExecuteMove, and LEVER reads a little-endian ushort at the header end. The shared enums have been renamed. Speed0_100 also takes over from the Speed_NO_100 that RC100 used, so these references break. I'm updating each reference to its new name and leaving the logic alone.

I could add the old names back as aliases in the enums. I'd rather not, because that keeps two names for one value and lets the two remotes drift apart again. The one thing I have to check is that the renamed EFuncID members keep the same numeric values. The switch compares their ushort casts against the wire value, so a renumbering would silently send packets to the wrong branch.

RC100 changes with this too: its Speed0_100 check, its comment, and its Udp-qualified message size types. A test should feed one packet for each function ID and check that it lands in the button, jog and T-bar paths. It should also check that Speed0_100 still gives a range of 0 to 600.